Two store tests, the one about a start left during the check being finished by the next start and the one about the start-up check showing its progress, each open with the same five lines. Those lines set up a fresh device with its language already chosen, set slow bundle delivery, and start the game. The copies can drift apart. I want that shared setup written once and named for what it sets up, so each test reads as its scenario.

Right now both AStartLeftDuringTheCheckIsFinishedByTheNext and TheStartUpCheckShowsItsProgress begin with the same sequence. It calls Play.NewDevice and StandInPlayer.Reset, sets the "Languages" PlayerPref to 1, sets Server.Seconds to 1, and calls Play.Start with frames: 1. Only the order and values matter, and they are identical in both. If someone later changes the slow-server timing or the language preference in one test, the other quietly keeps the old setup. I'll pull the sequence into a private static helper beside the existing Do helper and give it a short comment, so the intent is stated once: a new device with its language chosen, where each bundle takes a second to send. There is already a helper near line 52 that ends with "wait 2". It probably covers a different start that waits for completion, so I won't try to merge the two. Starting with frames: 1 and no waiting is the point here, because both tests poll while the check is still running.

Behaviour must not change. The helper has to make the same calls in the same order, and both tests keep their own polling loops and assertions afterward. Nothing else in the class needs touching. The existing assertions already cover the behaviour: Stored(500) exists without Stored(501), and the loading bar's fillAmount falls between 0.05 and 0.95. They should pass unchanged, which is the check that the refactor is faithful.